Glare (SGA) results can't be kept apart per regulation. When glare runs on a rendering group under EN 17037 and then under BS EN 17037, the BS EN 17037 run ends up treated as EN 17037. It also shares or clears the same stored result as EN 17037. So each regulation's CSV glare report does not reliably show its own run.

Each regulation's glare run should keep its own regulation and its own stored result. A later run should not wipe the earlier one. Each report should show that regulation's % of views and its own occupied hours.

Today, in the results code that handles SGA, the regulation is forced to EN 17037 whatever the caller asked for. A BS EN 17037 or BREEAM glare run is therefore processed and stored as EN 17037. On the storage side, the slot-clearing logic gives a non-zero offset only to DF (2 for EN 17037, 4 for BS EN 17037). UDI, point-in-time and SGA all fall to slot 0, and SGA is treated as any-group, so every glare run clears slot 0. A BS EN 17037 glare run would erase the EN 17037 one, and the reports would read whichever ran last.

I'll let the SGA branch keep the regulation when it is EN 17037, BS EN 17037 or BREEAM, and fall back to EN 17037 only otherwise. I'll give BS EN 17037 glare its own slot 4, matching the post-process that writes it and the results class that reads it, which I assume is SGABS_EN17037Results; I still need to check that. The clearing offset for SGA with BS EN 17037 becomes 4 and stays 0 for everything else, so a run clears only its own regulation's share. Keeping anyGroup true for SGA preserves the rule that a PROPOSED self-test clears the same slot a both-groups run would. I prefer this to a separate slot table for glare, because the DF offset expression already expresses "per regulation" and extending it keeps all the slot rules in one place. I'll update the comment to say BS EN 17037 glare lives in 4.

Edge cases: BREEAM is let through for its regulation but still gets offset 0, the same as EN 17037. I should check whether that shares a slot on purpose or needs its own; for now only BS EN 17037 gets separated. I also need to confirm that nothing else writes glare into slot 4 for another regulation.

The test should run SGA on RG_R1 under EN 17037 and then BS EN 17037 in one session. Each run goes through the service, the calculation's CalcRooms and JobDone. A window is placed in SURROUNDING so the run does not warn about it. The test then exports each regulation's CSV and checks R1's "SGA % of Views" and "Occupied Hours". Both should be at 100 %, and the hours should differ per regulation (18 versus 12, from each regulation's climate hours). That shows each report reads its own run and that the second run did not clear the first.